The app has no way to show a brief, non-blocking error over the current screen; the only error feedback interrupts the user. Contact entry probably needs this, for instance to say a typed mobile number or email is the user's own.

This service subscribes to MessengerHub messages in its constructor, each with a handler: information, activity information, warnings, no-internet and others. OnShowWarning starts by calling DismissUIInteractions, and the other error path probably raises a full dialog too. Neither suits a short heads-up that should leave the screen as it is. The new contact-validation texts, such as MessageNeedDifferentMobileNumber and MessageNeedDifferentEmail, look like the sort of message that wants a lighter touch.

I'll subscribe to a ShowHUDError message next to the others. Its handler passes message.Message to TelraTec.Client.CxApp.ProgressIndicator.Show with CxProgressIndicatorType.Error. It won't dismiss anything. Publishers may be on a background thread, so the call goes through Device.BeginInvokeOnMainThread. I still need to check that ShowHUDError exists on the hub and carries a Message. A test should publish from a background thread and then check that the error HUD shows that exact text on the main thread, with no existing UI interaction dismissed.